The protocol definitions shared with the server have been updated, and the skill-upgrade and Treasure Discovery Ship (training center) handlers in ProtocolHandler no longer match them. They still use the old result codes, the old C2S message IDs and the old discovery-ship result values, and they treat the asset price type as an enum when it is no longer one. The client must build again and talk to the current server: the same requests sent, the same popups and screens shown, for the same outcomes. The tutorial-index save request must also use its current message ID.

This part of ProtocolHandler handles passive and active skill level-ups, all training center requests and replies (enter and exit the system or a ship, occupy, duel, abandon, plunder, seize, occupant info, blacklist, ticket reset) and the tutorial index save. Every one of these depends on names from the shared protocol: NetResult values, C2S_Protocol IDs, TreasureDiscoveryShipData.DiscoveryShipResult values, and the PlayerAsset price_type field. Those definitions now use different names, so this file is probably the source of a long list of build errors.

The renames are mostly one to one. Result_Success becomes NR_OK, and the C2S_Train_Center_* IDs become names that match their packet classes, such as C2S_EnterTreasureDiscoveryShip, C2S_OccupyShipCabin, C2S_RequestDuel and C2S_ResetShipTicket. Enter and exit of the whole system map to C2S_EnterTreasureDiscoveryShipSytem and C2S_ExitTreasureDiscoveryShipSytem; I keep that spelling because that is how the enum spells it. C2S_Save_Tutorial_Index becomes C2S_SaveTutorialIndex. For the ship results, SUCCESS becomes DSR_OK, SUCCESS_MONSTER becomes DSR_DuelAI and SUCCESS_OCCUPANT becomes DSR_DuelPlayer. Two mappings need a judgment call. FAIL_OCCUPANT_NOT_TODAY becomes DSR_InvalidOccupant, and it must still show the Train_CanNotFight popup. Result_Invalid_Tear in the ticket reset becomes NR_NotEnoughGem, and it still opens the NotEnoughTear popup, because the popup describes the same shortage from the player's side. I still need to check against the server that these are the codes it sends now in those cases.

price_type on a player asset is now an integer rather than GDE_PriceType, so the switches and the SetPlayerCurrency calls no longer type-check. I cast to GDE_PriceType at each use. I considered changing SetPlayerCurrency to take the raw value, but its other callers, and the newer handler parts that call it with a whole PlayerAsset, would have to agree. A local cast keeps this file self-contained. If the server sends a value outside the enum, no switch case matches, so it has no effect on the logged gold or gem change, and it still reaches SetPlayerCurrency as an undefined enum value. That probably behaves as before, but it is worth a look.

The unqualified name TreasureDiscoveryShipData probably becomes ambiguous once another namespace that defines it is in scope. A using alias pointing to Mist.TreasureDiscoveryShipData is the smallest fix: it keeps every comparison short and readable. Writing the full namespace in each handler would also work, but it adds clutter in a dozen places. I also drop the Mist. qualifier on GDE_SK_Active in the skill upgrade log, since the using Mist directive already brings it in. I need to confirm that this resolves to the same type.

No behavior should change beyond the names. The same packets go out with the same fields, including the CRC of the cert key. ShowNetworkWait is still turned off on the same replies, and error paths still go through ShowNetError or the same popups. Other handler files are being split out and rewritten against the same definitions, so any remaining callers of the old names there also need a look.

A test should check that each Send_TrainCenter_* method sends the expected C2S_Protocol value. It should also check that the duel request reply leads to the monster path on DSR_DuelAI, to the occupant path and NetPlayerInfo on DSR_DuelPlayer, and to Train_CanNotFight on DSR_InvalidOccupant. A ticket reset returning NR_NotEnoughGem should raise NotEnoughTear. Skill upgrade replies should apply each asset to the matching currency.